The beam-cutting service builds the same single-entry list of (beam, other framing) pairs by hand everywhere it takes cuts away before recutting or swapping them. It is noisy and easy to get wrong when new operations are added. Its documentation has also fallen behind. The class summary says it only deals with framing at a beam's ends, but it also handles framing a beam meets anywhere. One doc comment points to `CutWithBeamEnds` through a reference that does not resolve cleanly from this class. I want the call sites tidied and the comments made accurate, with behaviour unchanged.

The service exposes several commands. `CutBeamEnds` and `UncutBeamEnds` work on the framing found by `GetBemsIntersectingEnds`. `UncutBeams` works on anything whose box meets the beam's box, via `GetBeamsInBBox`. A swap operation walks the existing cuts and reverses each one. Each of these hands `Uncut` a `List<Tuple<FamilyInstance, List<Element>>>` holding one tuple. At every one of the four call sites that list is spelled out in full. The long generic type hides what is actually passed: one beam and the elements to uncut it from.

I will add a small private static helper that takes the beam and its list of others and returns that one-element list. All four sites will call it. I prefer this to changing `Uncut` to take a beam and a list directly. `Uncut` takes a list of pairs, probably so that several beams can be handled in one pass, and other callers may rely on that. A local wrapper keeps `Uncut`'s contract as it is and only shortens the callers. An overload of `Uncut` would also work, but it adds a second entry point to keep in step. The helper just builds the argument. The swap loop still passes a fresh list holding only `cut.By`, so uncutting stays limited to that one partner, as it is now.

On documentation: the class summary talks only about framing at a beam's ends. `UncutBeams` reaches framing anywhere in the box, so I will widen the summary to cover both. The remark on `CutBeamEnds` uses `<see cref="Cut.CutWithBeamEnds"/>`. Inside this class, `Cut` is the name of a private method, so the cref probably does not resolve to the intended member and causes a doc warning. Where `CutWithBeamEnds` actually lives still needs a look. Rather than guess a qualified path, I will render it as `<c>CutWithBeamEnds</c>`. The reader still gets the name, without a broken link.

The risks are small. The helper must not copy or filter `others`. It should wrap the same list instance, as the inline code did, so that `Uncut` sees exactly the same elements. An empty `others` list still becomes one tuple with an empty list, same as before.

Behaviour should not change at all. Existing checks on `CutBeamEnds`, `UncutBeams`, `UncutBeamEnds` and the swap should pass unchanged. If there is a harness around `Uncut`, a useful test would confirm that it receives exactly one tuple holding the given beam and the identical others list. The build should also be checked to confirm the doc-comment warning is gone.